When both retreat sides are blocked, the AI's back retreat picks its side from a hard-coded range of 0 to 2 over the `ways` array, not the array's actual length. The retreat should draw from every available direction, and the surrounding retreat code should read cleanly.

In the `canRetreat` branch, the destination depends on which grid cells are free. If `gridObjects[6]` is null, the AI retreats to its left by `retreatMaxDistance`. If `gridObjects[2]` is null, it retreats to its right. Otherwise it takes an entry from `ways`, uses it as the x component with z of -1, and scales by `retreatMaxDistance`. That index comes from `Random.Range(0, 2)`. With integer arguments the upper bound is exclusive, so only indices 0 and 1 are ever picked, whatever `ways` holds. I will use `ways.Length` instead, so the choice follows the array. If `ways` is empty this would probably throw, so its definition still needs a look.

The same code has some noise I'll clean up. The `(float)` cast is redundant, `base.transform` can just be `transform`, and the unused `new Vector3()` initializer can go, since every branch assigns the variable. Behaviour is otherwise unchanged. A test should check that, with both cells occupied, every index of `ways` can be chosen as a retreat direction.